The test scene's hero cannot be steered by dragging a path. A player should be able to press on the hero, drag across neighbouring tiles to draw a route, and release to walk it. Dragging back should step the route back, and a non-adjacent tile should be ignored. A tile factory should refuse to extend the route after lightning strikes a wet hero. Today DrawPath is present but has nothing to read touches from, so none of this works.

The hero built in this scene setup has a trigger BoxCollider, a kinematic Rigidbody, a disabled DrawPath, a PlayerPathFSM, and a few other components. Nothing in the setup gives DrawPath any touch input: there are no side zones around the hero and no listener. The hero also stays on the default layer, and MonsterTests currently asserts layer 0. Drawing tests therefore have nothing to drive. I need the same structure the real prefab probably has, so DrawPath behaves as it does in the game.

My plan is to put the hero on the "PlayerTouchZone" layer. I'll add a smaller "Sensor" trigger child and a "TouchZone" child holding four trigger boxes named Left, Top, Right and Bottom. They sit at offsets of 2 units on x and z, which matches the tile spacing, and they share the hero's layer. A TouchZoneListener on the zone gets those four objects, and DrawPath receives that listener as its touchListener. I'm wiring it in the scene rather than faking input in DrawPath, so the real code path gets exercised. The layer name needs to exist in the project's layer setup, or NameToLayer returns -1. That still needs checking.

The MonsterTests assertion has to change to expect the PlayerTouchZone layer after the hero leaves hiding. The WalkTests case that tapped the hero's own tile mid-run now presses and holds instead. That should enter SearchPath, and on release the hero should end up at (4,0,0). New DrawTests should pin down several things: adding neighbours, ignoring a non-adjacent tile, stepping back, walking on release, and the canContinue flag flipping off after water then lightning and back on when the route steps back.